Saving the wireless settings can crash when a text field hands back no text at all rather than an empty string. The WEP keys, the EAP password, the WPA passphrase, the access point password and the access point MAC list are all read as if they always contain a string. The wanted behaviour is that a missing value is treated the same as an empty one: that field is skipped or saved as empty, and the rest of the settings still get written. A single blank field should never abort the whole save.

Right now the save path calls .Length or .Trim() directly on the Text of several text boxes. In the WEP branch, the four key texts go straight into an array. That array is then checked with keys.Any(k => k.Length > 0), quoted, and copied into wlanLinkKey. The EAP password check and the WPA passphrase check in the default branch both call .Text.Length > 0. The access point code does the same for textBoxWiFiAPPassword. It also calls textBoxApMacList.Text.Trim() before testing the list length. If any of these Text values is null, the save throws a NullReferenceException partway through. Some earlier write calls will already have gone out by then, so the configuration ends up half written.

The null probably comes from the controls' Text being set programmatically from configuration values that were never filled in. I don't want to chase every place that assigns Text, so I'm guarding at the point of use. For the plain length checks, string.IsNullOrEmpty reads clearest and keeps the existing rule: nothing is written when the field is empty. For the MAC list I coalesce to "" before Trim. The later list.Length check and the write stay as they are.

The WEP keys need more care than a guard on the Any check. Each key is also passed to Quote and copied into wlanLinkKey. A null would reach Quote, which may not handle it, and it would also be stored in wlanLinkKey. So I normalise each element to "" with a Select before anything else touches the array. After that, Any, Join and CopyTo all see real strings. A null key then behaves exactly like an empty one: if all four are empty, nothing is written. The exact Quote behaviour on null still needs a look, but with this change it no longer matters here.

Other Text reads in this file, such as the user name and domain passed to Quote, are left as they are for now. They probably deserve the same check. A test should set each of these text boxes to null and confirm that saving doesn't throw and skips the matching write. It should also check that a mix of null and non-empty WEP keys writes a joined value with empty entries in the null positions, and that wlanLinkKey receives "" rather than null.